This test file keeps its own copy of the helper that runs a controller's and action's authorization filters (MVC's AuthorizeAttribute aside) before a test uses the controller. A near-identical helper already lives in ProjectAreaTests, and that one also presents the request as one for project 7. Two copies can drift apart, and the ones here may not see the same request as the project-area tests. The samples-refusal and theme-editor tests should go through the one shared helper, and no copy should remain here.

Right now this file has a private static Authorized<T> helper. It gives the controller a fresh ControllerContext built from new Web() and a new RouteData, finds the canonical action by name through ReflectedControllerDescriptor, and runs every IAuthorizationFilter that FilterProviders returns, except AuthorizeAttribute, against an AuthorizationContext. ProjectAreaTests has a private helper with the same signature and the same job. Its comment says it prepares the controller as a request for project 7 reaches it, and it sets a ValueProvider holding projectId "7". So two copies of the filter-running logic exist, and they probably give the controller different request values.

I'll delete the local copy and make the ProjectAreaTests helper internal so this assembly can use it. The two call sites here then call ProjectAreaTests.Authorized. I could instead move the helper into a new shared utility class, but that adds a file for one method. Widening the existing helper's access is the smallest step and leaves one definition. Whether that helper sets ControllerContext the way this one did is the part I still need to check in its body before I rely on it.

The main thing to watch is that both tests keep their meaning. SamplesAreRefusedToAClientWhoseLicenceLacksThePanel must still get PermissionDeniedException from SamplesController's Index filters. The theme-editor test must still pass ThemeController's Editor filters when EnableThemeEditorMod is true and then return a ThemeEditorModel. The added projectId value should not change either outcome. Running both tests after the switch confirms it, and no new test is needed.